Fetching an image through the image-get command returns the wrong channel or view, or nothing at all for the first ones. Channel and view are numbered from 0 elsewhere in acquisitions, but this command takes them as 1-based. It should treat them as 0-based so clients get the image they ask for.

Today the image-get handler subtracts 1 from cmd.ChannelIndex, cmd.ViewIndex and cmd.Plane before calling Buffer.GetImage. The comment says all three arrive 1-based. Acquisitions, though, number channels from 0, as in AcquisitionSettings channel lists like 0 and 1, and the camera numbering in ECameraView also starts at 0. So a client that sends channel 0 or view 0 ends up asking the buffer for index -1 and gets the "no image data" response. Sending channel 1 returns the first channel instead of the second. I am keeping the plane 1-based with the -1 conversion, because the plane is counted from 1 elsewhere too.

I pass channel and view straight through and fix the comment so it says only the plane is 1-based. The error message already echoes the raw indices, so it now names the same channel and view indices the buffer looked up. Other callers of GetImage, such as the view model, may use different conventions and probably need a look. A test should acquire two channels and then fetch channel 0 and channel 1 at view 0, plane 1 through the JSON command. It should check that each returns that channel's buffered data, and that an out-of-range channel gets the error response.